The town-approach trigger asks the banner system for headers (attacking village, arrived at village, knights approaching) that don't exist in the banner set. It needs to show the proper "town nearby" banner, occupied or empty, and the knights warning, so it builds and players get the right cue.

ApproachTownTrigger plays one header for the local player when they near a town, picking by farm.HasEnemeies(Player.localplayer). It plays another when someone else approaches a farm that holds the local player (farm.HasLocalPlayer()). The names it uses, AttackingVillage, ArrivedAtVillage and KnightsApproaching, don't match the HeaderType set the banner system defines. That set separates approaching a town (TownNearby_Occupied / TownNearby_Empty) from entering one (EnterTown_*, which Player uses when it adds a farm to enteredFarms). "Arrived" was also the wrong meaning for a trigger that fires on approach.

I'll map onto the existing names rather than add aliases back to the enum. The occupied/empty choice stays driven by HasEnemeies, and the knights case becomes HeaderType.Knights. The hasPlayedApproachSelf and hasPlayerApproachOther flags still make each header fire once. A test should check that the approach trigger shows the occupied banner when enemies are present, the empty one otherwise, and the knights banner only when the farm holds the local player.